Once the log file reaches its size limit, logging apparently stops instead of continuing in a new file, so later events are lost. The Serilog logging comments also describe the "log nothing" level as Off, which seems not to match the actual level name, and this misleads readers.

In AsSerilogLevel, the default branch returns LogEventLevel.Fatal for any level without a case of its own. The summary and the inline comment say this covers Off. They also say that IsEnabled(Off) would ask about Fatal, but that a logger built with Off has no Serilog logger. I think the LogLevel member that means "log nothing" is called None, so I still need to check the enum. The same wording appears in LoggerConfigurationExtension.Level and in RollingFileLogger. All three places need the same rename, or the comments will disagree with each other. The mapping itself is correct and stays as it is. Only the comments change.

In RollingFileLogger, the file sink sets fileSizeLimitBytes and retainedFileCountLimit of 31. Without rollOnFileSizeLimit, Serilog probably stops writing once the file hits the limit. Turning that option on starts a new file at the limit, and the retention count then actually applies. I will reword the comment about the background queue to say this. A test should check that a logger created with None reports IsEnabled as false for every level. It should also check that AsSerilogLevel(None) still returns Fatal.